Building the chart data does not actually run in the background task. The grouping and counting happen later, wherever the result is read, and the container filter runs again on each read. The points should be fully computed, once, inside the task.

Right now `containerList` is a deferred `Where` over `_containerList`, and the task body returns `query` as an unevaluated LINQ expression. Nothing is really computed inside the task. Filtering, grouping and `grp.Count()` all run when the consumer enumerates the result, probably on the UI thread after `ContinueWith`. Each enumeration of `containerList` also re-runs `IsPasswordItem` over every container. If `_containerList` changes in between, the results can drift or the enumeration can throw. Worse, an exception thrown during evaluation does not fault the task. The continuation's rethrow, which is meant to surface the `AggregateException` on the UI thread, never sees it.

The fix is to materialise with `ToList()` in both places: the filtered containers, and the final projection. That makes the work run once on the task's thread and lets failures flow through the task. I keep the filter and the null-`Items` handling as they are.

A test should check three things. The result stays the same after `_containerList` is modified. `IsPasswordItem` runs at most once per item for the filter. A throwing item faults the task.